When an update check finds a newer version and the user declines it, the next automatic prompt comes at the wrong time. A declined offer should be asked about again roughly one day later, neither on the very next launch nor after the full normal interval.

CheckUpdate parses the version text, with Version, Critical and Detail lines, and records the time of the check in My.MySettings.Default.LastCheckUpdate. The next automatic check is gated on how long ago that timestamp is. After a decline, the stored value probably either stays stale, so the prompt returns at every start, or becomes Now, so the user waits the whole interval. From the test's numbers, the interval is probably fourteen days. Rather than add a separate "declined at" setting and another gate, I back-date LastCheckUpdate on the decline path to Now.AddDays(-13). The existing interval logic then fires again about a day later with no other code changes.

I still need to check that the accept path and the "no newer version" path keep writing Now. The second argument to CheckUpdate probably carries the user's answer, and I'll confirm that. The test starts LastCheckUpdate at 2000-01-01, feeds a newer version with False, and asserts the stored value falls between thirteen days ago minus one minute and thirteen days ago, allowing for the time the call takes.